When a DDR lister query is made for file 405.4, or for 44.001 with an identity, the code strips field 100 or field 2 from the field list with a plain substring replace. That also cuts into any longer field number starting with those digits, such as ";1001" or ";21", and corrupts the request. Only the exact field should be dropped, and the rest of the list should be left alone.

Today the command rebuilds the QueryParam with FieldParam.Replace(";100", "") for the room-bed file, and with Replace(";2", "") for 44.001 when listParam.Identity is set. String.Replace matches anywhere, so a list like ".01;20;100" becomes ".010;100" after the 44.001 rule. The 405.4 rule would likewise turn ";1001" into "1", dropping the separator too. The field names in queryParam.Fields are kept on purpose, because the room-bed parser still indexes them by position. A wrong field-number argument therefore shifts or drops values without any error. The rule I need is that ";N" is only removed when the next character is another ";" or the end of the string.

A Regex.Replace with a lookahead, ";100(?=;|$)" and ";2(?=;|$)", expresses that directly and doesn't consume the next separator. Splitting on ';', filtering and rejoining would also work, but the regex keeps each rule a single line. It also leaves a leading field untouched. Neither form strips the field if it is listed first without a ";" before it, and that matches the old behaviour. I need the System.Text.RegularExpressions using directive. Tests should check that ";2;21;3" becomes ";21;3", that a trailing ";100" is removed, and that ";1001" survives.